Opening and then closing the climate panel for an air conditioner that is switched on, while the player is not in any house, currently breaks because there is no house temperature to adjust. The panel should open and close normally and leave the "on" status showing, so that air conditioners outside houses don't crash the game.

Today ClimateManager assumes that WorldClimateManager.Instance.currentHouseHotDegree is always set. When SetClimate opens the panel for a running unit, it shows statusOn, hides statusOff, and subtracts hottnestEffectValue from that house's houseDegree. CloseClimatePanel adds the value back whenever currentClimate.climateOn is true. If the player is outside any house, currentHouseHotDegree is null, and both places dereference it. I'll guard each adjustment with a null check rather than bail out of the method early. That way the panel's status toggling still happens and only the temperature change is skipped. Open and close stay symmetric, because both sides skip under the same condition.

The test adds AudioManager, ClimateManager and WorldClimateManager, plus a Climate called Aircon with climateOn set to true. It sets currentHouseHotDegree to null and runs one frame. Then it calls SetClimate(Aircon) and CloseClimatePanel() and checks that statusOn.gameObject.activeSelf prints True. That pins down two things: nothing throws, and the on-status survives the close.